String lookups for UI text are inconsistent. Some views reference keys directly on Strings and others go through StringIndex, with ad hoc names such as AppRunner_RequestedText. The keys should follow one scheme, where shared labels such as "Requested" and "Start" come from a single generic key, so that the text stays consistent and maintainable.

The server and virtualization tab builds its view model from keys that sit directly on Strings, such as Optical_Window_CardTitle, Optical_Window_IntroText, Connection_Method_StartLabel and AppRunner_RequestedText. The names borrow from unrelated windows. The same "Requested" label is fetched through different keys across the main-menu tabs: the storage tab and the category displays share AppRunner_RequestedText, while data protection, the file tab and the collection-type enum helper each use their own. I'm moving every lookup onto StringIndex with a naming scheme of the form Area_Purpose. Shared labels come from one key, ScanTab_Requested and GenericButtonText_Start. Scan-type titles use ScanType_OpticalPrime. Tab-specific copy uses ServerAndVirtTab_OpticalPrimeDescription.

IsOpticalPrimeRequested stays as it is. Each renamed key needs an entry in the string resources. The old keys probably have to be removed or kept until no caller uses them, so I need to check the other callers. A test should resolve every new key to a non-empty string and confirm that the tabs show the same "Requested" text.